The Smart Dimensions tab caption is looked up through a localization class in the old `Tallenex.Mui` namespace. That namespace is being renamed to `Ac.Mui`, so the tab needs to reference the new location to keep building and to keep showing a localized caption.

In the constructor of the provider that sets `TAG` to "SmartDimensioningTabTemplate", `DisplayName` comes from `Tallenex.Mui.Localization.GetString("globalCaptionSmartDimensions")`. The comment beside it notes that the caption is read by key once, at construction, and not on refresh. The localization helper is probably moving to the `Ac.Mui` namespace together with other files in the project. Any call that still uses the fully qualified `Tallenex.Mui` path would then fail to compile. So I am only changing the namespace qualifier. The key, the construction-time lookup and the image URIs all stay exactly as they are.

I am keeping the fully qualified name rather than adding a using directive. That matches the current style and avoids any ambiguity with another `Localization` type. I still need to search the whole project for other `Tallenex.Mui` references, especially the other tab providers in this collection, and update those too. A test should check that the constructed provider's `DisplayName` equals the localized text for "globalCaptionSmartDimensions" and is not an empty or missing-key value.